In the author dialog, the city field is captioned with the street label instead of "Ort". Also, once the dialog is closed and disposed it still receives author-loaded notifications. The city box should read "Ort", and a disposed dialog should stop reacting to author loads.

The localisation block sets lblCity.Text from the "DLGADDRESSINLINEFORM_STREET" resource. That is a copy-paste slip: the city box ends up titled like a street field, while its neighbours lblState, lblPostCode and lblCountry use their own keys. The fix is to point lblCity at "ORT". I should probably check that an "ORT" label exists in the resource tables.

The dialog subscribes its Author_AuthorLoaded handler to the static Author.AuthorLoaded event. Dispose(bool) only disposes components and never unsubscribes. Because the event is static, it keeps every disposed dialog reachable and will still call into it. The neat place to unsubscribe is inside the disposing branch of Dispose, next to the component cleanup. Removing a delegate that was never added does no harm, so order does not matter. The test should confirm that the shown lblCity caption is "Ort". It should also create, show and dispose a DlgAuthor, then check through reflection that no delegate in AuthorLoaded's invocation list targets that instance.